The private trimming helper in the account registration view model is misspelled as CreanText. The code works, but the typo makes the helper harder to find and read. Rename it to the correctly spelled name everywhere it is used, with no change in behavior.

The registration flow in this view model trims each input through a private helper before the checks run and before anything is sent. The helper is called CreanText, which is a typo for "clean". It handles Name, Username and Password, and returns text?.Trim(), so a null input stays null and the callers treat that as empty. The logic is correct. Only the name is wrong, and it reads like a different word and gets in the way of searching. I rename the method to CleanText and update its three call sites. I do not add a second method or a forwarding alias, because the helper is private and nothing outside this class can depend on the old name.

Behavior must stay exactly the same. I keep the null-propagating Trim, the IsNullOrWhiteSpace checks and the status messages as they are. No other files in the project change alongside this one. I still need to check whether any other file contains a similarly misspelled helper or any reference to CreanText, including reflection or string-based lookups. For testing, the existing registration checks are enough: they should confirm that whitespace-only and null inputs still show the same status and return early, and that padded values reach the service trimmed.